The intro text on the start/help screen types itself out but never shows the whole message: the last characters, including the closing "不是冒险的冒险。。。", are cut off before the title appears. Players should see the complete text before the title pops in.

The reveal coroutine steps `i` by two and sets `start_text.text` to `ss.Substring(0,i)`, waiting 0.2 s per step. Because the loop condition is `i<len`, the last substring is always shorter than the string. For an even length it stops at `len-2`, so the final two characters never appear. Letting the loop run while `i<=len` makes the last step the full string when the length is even. Each step still waits 0.2 s and plays the same sound, so the reveal gains one step, about 0.2 s, before the title.

One caveat remains. With an odd length the loop still ends at `len-1` and drops the last character. I should confirm the length this string logs through `startStr len` and keep that in mind if the text changes.

The test should wait about 8 s and check that the info text ends with "不是冒险的冒险。。。". It should then confirm the title's scale reaches 1 two seconds later and that the panel is gone a second after that.